The PDF customisation code no longer compiles against the iTextSharp package we now use, because the reader's document info is no longer a Hashtable. AddCustom should build again, set author and custom properties, flatten the form, and leave the destination file released.

Today AddCustom opens the source with PdfReader and builds a PdfStamper over a FileStream created inline. It then takes reader.Info as a Hashtable, writes "Author" and each "key;value" pair into it, flattens, and calls stamp.Close. With the newer library, Info is a System.util.INullValueDictionary<string, string>, so the assignment fails. I'll change the declared type rather than copy into a Hashtable, because the indexer writes must hit the reader's own dictionary for the stamper to pick them up.

I'm also keeping the FileStream in a local and closing it after stamp.Close. Then the output is released whether or not the stamper closes its stream. Tests should check that Author and the parsed keys ("Chave", "Outra", ignoring the text after a second semicolon) come back from the written file. They should check that an entry without a semicolon is absent, that no AcroFields remain, and that errors return a string beginning "ERRO [", such as for a missing source or an "Author" key in adicionais, which probably throws on the duplicate key.